The source editor tests are fragile and leave things behind. Each test makes its own temp folder and deletes it by hand, and the word-wrap test saves and restores the developer's real local settings around itself. That test also sets the check item's state directly instead of clicking it, so it never exercises the real toggle. The helper that answers modal dialogs can pick up forms that were already open or hidden, and when it cannot find a button it fails with an unhelpful error. The tests should be isolated, drive the UI the way a user does, and fail with clear messages.

Right now the test class builds a folder under the system temp path with a GUID name, creates it in the constructor and deletes it recursively in Dispose. ViewOptionSurvivesRestart loads the current local settings, wraps its body in try/finally, and afterwards writes the saved settings back and reassigns Globals.LocalSettings. So the test reads and writes the real settings store and relies on the finally block to undo that. It also flips the word-wrap option by assigning Checked on optWordWrapBarCheckItem5, which probably skips whatever handler a real click runs to persist the option.

The project has a shared test environment with a folder helper, TestEnvironment.NewFolder(), that I want to use for dir. I expect it to take care of creating and cleaning up the folder and keeping local settings apart from the user's real ones, so the constructor no longer needs Directory.CreateDirectory and Dispose no longer needs Directory.Delete. Dispose still disposes every form in forms. I need to check that the helper really does create the folder and isolate settings. If it does not, dropping the save/restore in the word-wrap test would leak state into the real settings.

For the word-wrap test I go through the same Click helper the other tests probably use, so the menu item's own handler toggles the option. The rest of the flow stays as it is: close the file, tear the form down, reload Globals.LocalSettings from disk, reopen, and check both the bar item's Checked state and the editor's WordWrap against the flipped value. Clicking instead of assigning is the point of the change. If the option only survives because the test wrote Checked itself, the test proves nothing about a restart.

The Answers helper currently takes the last open form that is Modal, and that can be a form that existed before the test began or one that is not visible. I take a snapshot of Application.OpenForms when the helper is created and only consider forms that are new, visible and modal. The combo-box path, which types a name and then clicks Save, stays the same. When the expected button is missing, First throws a bare exception from inside a timer tick. I replace it with FirstOrDefault plus an Assert.True whose message names the answer, the dialog title and the text of every control in the dialog. That way a failure says which dialog came up and what it offered.

One edge case is that the snapshot is taken once at construction, so a dialog left open from an earlier step after that point is not ignored. A form that stays open and hidden and then becomes visible again would still be skipped, which is fine here. Separately, the file-type factory returns null for every category today. I am adding a Source case that returns a new SourceCodeForm so source files open in this editor. The tests should then confirm that opening a .cs file gives a working SourceCodeForm, that the word-wrap choice survives a reload, and that no real settings or temp folders are left changed.